The album tree service misbehaves in several places. In admin mode, clicking the Favorites album link does nothing. Albums whose names contain an apostrophe or a double quote produce tree links that fail when clicked. Building an album's path throws when the path comes out empty. Pasting (moving), deleting and renaming albums go ahead for any caller, even one without the album administrator right on the albums involved. I want the Favorites link to work in admin mode and any album name to be clickable. An empty path should return cleanly. Paste, delete and rename should refuse callers who lack the administrator right.

The Favorites entry in the tree is written twice, once for admin mode and once otherwise. The non-admin branch puts the NodeClicked call in an onclick attribute. The admin branch writes href twice: first as "#" and then with the script as its value. Browsers keep the first href, so the script is never attached and the click goes nowhere. The fix is to make the second attribute onclick, matching the other branch. I'll leave the two branches separate for now, even though they come out identical afterward, because admin mode may still need to diverge.

Each album node link passes the album's translated name as a single-quoted JavaScript string inside an onclick attribute. Today the name is HTML-encoded first and backslashes are doubled afterward. Server.HtmlEncode does not turn an apostrophe into an entity, so a name like O'Brien closes the JS string early and breaks the call. A double quote does become &quot;, but the browser decodes that back before the script runs. The order should follow how the attribute is read. JavaScript escaping comes first: backslash, then single quote, then double quote. Backslash has to go first so the escapes added after it aren't doubled. HTML encoding comes last so the attribute itself stays well formed. The display text inside the anchor is already HtmlEncoded separately and stays as it is.

The path builder appends a separator after each segment and then trims the last character with Substring(0, path.Length - 1). If the loop adds nothing, that is Substring(0, -1), which throws. I'll trim only when path has content and otherwise return it unchanged, as an empty string. I'd rather guard it this way than restructure the loop, since the separator logic has its own else branch that I don't want to disturb.

PasteAlbum, the delete method and RenameAlbum each check only structural conditions. Paste refuses to paste an album onto itself, and delete and rename refuse the root album. None of them asks whether the current user holds the album administrator right. I'll add DataFactory.Instance.HasAccess(id, AlbumAdministratorRight, this.CurrentUser) to each existing early-return condition. Paste needs the right on both the album being moved and the target parent, because it changes both. Folding the check into the existing condition keeps the current failure behavior. Paste returns an empty HTML response, delete returns the translated ErrorDeleting message with AlbumID 0, and rename returns null. That means the client scripts need no new handling.

In RenameAlbum the album is looked up with GetIndexedAlbum before the check, and the check then uses albumId rather than the looked-up object. That is probably fine, but I should confirm HasAccess accepts an ID that doesn't resolve to an album. I also need to confirm that AlbumAdministratorRight and CurrentUser are reachable from this class and carry the meaning I expect.

Tests should cover several cases. The admin-mode Favorites markup should have exactly one href and an onclick. A name containing ', " and \ should give an onclick whose decoded script is a valid call with the original name. An empty path should return an empty HTML result rather than throw. For a user without the administrator right, paste should return empty HTML and leave the tree unchanged, delete should return the error text, and rename should return null. For a user who has the right, each operation should still succeed.